When a player goes from the main menu into character creation and then back, the main menu shows up without playing its Enter animation. It should animate in every time it is entered, not only the first time, so returning to the menu looks as it should.

BaseMainMenuUI.OnEnter currently fires the Enter trigger through PlayAnimationTrigger(EnterId) and only then calls gameObject.SetActive(true). The comment there assumes the animator picks up a trigger that is set before activation. That seems to hold the first time. But OnExit leaves the object deactivated when we move to the character creator, and an inactive animator ignores the trigger. So on the way back the Enter trigger is lost. The simplest fix is to swap the order: activate the object first, then set the trigger, and update the comment to say why. I'd rather do that than re-send the trigger later or try to reset the animator, because the ordering is the actual cause.

The menu test needs to cover the return path. It should start the game, reach CharacterCreatorState, and call Rebind on the menu's animator so the state left from the first entry is cleared. Then it transitions from CharacterCreateUI back to MainMenuState and runs a few frames. Finally it asserts both the current state name and that animator.GetBool(EnterId) is true.